The vehicle registration applications have no working register. Staff need a list for a chosen period that shows each application with its current status, service name, applicant, machine details and inspectorate. Both portal applications and hand-entered ones must appear, and each must be marked by where it came from. Ordinary inspectorates see only their own applications, while the main one sees the whole region. Hand-entered applications must be deletable together with their documents, payments and statuses. Portal applications must not be deleted.

Today the application entity derives from InspectorateDomainObject. Besides that, it carries only portal and service fields, the MFC, machine data and applicant data. It has no column telling a hand-entered application from a portal one. It does not record the applicant's sex, the request identifier, or which inspectorate created the record as distinct from the one handling it. The register builder needs all of these. It filters on the inspectorate with a plain comparison against the current inspectorate code unless the user is in the main one, and the row exposes NotFromPortal, PhysicalSex and RequestId. I want Inspectorate and CreatedInspectorate as ordinary nullable Int32 properties on the entity, so the query and object initialisers, including the test's own setup, can use them directly. For that reason I drop the InspectorateDomainObject base in favour of DomainObject. I still need to check what that base supplies, such as its mapping or any automatic filtering, and whether any code relies on this class being of that type.

For edge cases, records with a null Inspectorate drop out of a non-main inspectorate's list. NotFromPortal stays nullable, so only an explicit true counts as a manual entry. The database mapping and schema need the new columns. Tests should cover three things. A period list must contain both a manual application and a portal application, with the portal one showing its applicant, registration plate and status. A portal application must survive a delete. A manual application must be removed together with its ownership documents, aggregate documents, payments and statuses.